The tooltip code that builds the request-mission description uses placeholder local names such as value, value2, valueType and valueType2. They say nothing about which number is the positive effect and which is the negative one, so the code is hard to read and easy to get wrong. The names should say what each value means, and the tooltip output must stay exactly as it is.

Right now the method calls mission.requestMissionType.GetValue twice, once with true and once with false. Each call also gives back a value type. If that type is Percentage, the number is multiplied by 100f. The method then puts the rounded absolute values into args under the keys "positiveValue" and "negativeValue" and returns the localization key built from the request type. The logic is correct. The trouble is that value and value2 only match those keys by position in the args array, so a reader has to count entries to see which is which. The fix is to rename the locals to positiveValue/positiveValueType and negativeValue/negativeValueType, so the names match the arg keys they feed.

I am not extracting a helper for the repeated scale-by-percent step. That would change the structure, and the goal here is clarity at no risk. This is purely a rename. The order of the GetValue calls, the 100f scaling, Mathf.Abs, MathUtility.RoundToInt and the returned key all stay the same. A test should pin down that mixed Percentage and flat value types still come out as the same integers under the right keys. The same kind of rename is being done on the nearby science-income tooltip code (num to income and total, agency2 to otherAgency).